The About dialog's load code copies the product version and installed name into local temporaries that are used once and add nothing. As part of a wider tidy-up of the error-report library, simplify it without changing what the dialog shows.

On load, the About form copies `_productVersion` into `sVersion` and `_installedName` into `sInstalledName`. It then uses each copy once: the version label gets the string up to its last '.', and the registered-to label gets "Trial User" when the name is empty, otherwise the name. Neither copy is changed or reused, so the simplest fix is to read the fields directly. I'm not adding a helper or reshaping the `if`/`else`. That keeps every label's text exactly as it is, and it keeps the existing comment that ties "Trial User" only to an empty name. Other cleanups in the library go alongside this one, such as clearer names in `SubmitInfo` and dropping an unused exception variable.

For edge cases, the version label still calls `Remove` on the result of `LastIndexOf('.')`. A version string with no dot would still fail there. I'll flag that as a separate item to look at rather than fold it into this cleanup. A test should pin down the current outputs:
- a dotted version loses its last segment;
- an empty installed name shows "Trial User";
- any other name shows that name unchanged.